A refill with RespawnTime set to 0 never comes back once used. It behaves like a single-use pickup, even though zero should mean an immediate respawn and only negative values mean single-use. This affects LiftboostRefill, BufferRefill and the wall variant. Mappers need zero to respawn at once.

In Update, the countdown only runs while respawnTimer is greater than 0. The constructor comment says zero "respawns at once because the timer never goes positive", but that reasoning is backwards. With RespawnTime 0 the timer is 0 after pickup, so the guarded block never runs and Respawn is never called. The refill stays spent. Only negative values are meant to set oneUse, so zero should come back.

Rather than special-casing zero where the timer is set, I'll widen the Update condition to also tick when the entity is not Collidable and not oneUse. A spent refill with a zero timer then goes below zero on the next frame and respawns. That is probably just a tick's delay, which reads as "at once". oneUse refills still never tick. The same guard needs changing in BufferRefill and the other refill's Update, and the comment needs correcting. A test should use all three entities with RespawnTime 0, dash through them, and check each is collidable again some frames later.